Several spots in the project-memory code copy values into throwaway locals before using them once: document fields before building each MemoryDocument, a nullable DateOnly set through a temporary, and the previous file list coalesced to empty a second time before comparison. This clutter makes the logic harder to read and review. I want these spots simplified with no change to behaviour.

Right now the Documents projection copies document.Id, RelativePath, Sha256 and LineCount into locals only to pass them straight into the MemoryDocument constructor. When FilingTimeline.TryGetDate fails, it declares a DateOnly? temporary, sets it to null and then assigns it to filingDate. Further down, previousFiles already ends in `?? []`, so it can never be null. The extra `files = previousFiles ?? []` adds a second fallback that can never apply before ProjectChanges.Compare runs. None of this is wrong. It is just noise that hides what the code does. Related files have the same kind of pass-through local in ExactWitnessText, UserKnowledge and ClauseKey, so I am cleaning up that pattern in all of them.

The fix is to read the document properties inline, assign null to filingDate directly, and pass previousFiles to Compare as is. I am leaving the TryGetDate branch structure alone, although a conditional expression could shorten it, because the goal is to strip redundancy, not reshape control flow. The one thing I have to confirm is that the existing coalesce on previousFiles covers every path, so dropping the second fallback is truly a no-op. Tests should pin down that each MemoryDocument keeps its id, path, hash, line count and filing date, that filingDate is null when no date can be derived, and that Changes is computed the same way when there is no prior project.